This list-valued CSS attribute takes whatever raw token comes first as its leading item. That item should only be a URL or a quoted string, so other input is not silently accepted. Separately, code that refers to attribute values by the name AttributeValue should now work against the shared Dalronia.Xml.IAttribute interface.

Right now the parser saves the start position in num and calls ReadRawValue(text, ref position, ref itemIndex, true, out value, node). On success it adds value to items and starts a second list, list2, for the rest. A raw read takes any token, so the leading entry is not limited to a URL or string. I'll call ReadUrlOrString with the same arguments instead. That keeps the surrounding control flow and the saved position as they are, and changes only what counts as a valid first item. I still need to check what the failure branch does with num, because bare tokens will now fail here where they used to succeed.

The file uses List<AttributeValue> throughout. Instead of renaming every use, I'll add a per-namespace alias mapping AttributeValue to Dalronia.Xml.IAttribute. The same one-line alias goes into every other file that uses the name, across Css, Layout, Styles, Svg, Xsl, MathML and the rest. Tests should cover a url(...) first item, a quoted string first item, and a bare keyword, which is now rejected.